The rectangle code in HeatmapInfoSender is hard to follow. Its corner variables are called size2 and size1, so the name for the lower corner ends in 2 and the name for the upper corner ends in 1. This reads backwards, and it hides the fact that they are the two corners of the area sent to the heatmap manager. The float passed through DelayedSetDataForHeatmap and SetDataForHeatmap is just called data. The names should say what each value is, so the rotation, swap and hand-off logic reads clearly. Behaviour must not change.

Right now SetDataForHeatmap builds a footprint from _size scaled by the transform's local x and z. It takes half of that size as two corners, one negative and one positive, and rotates both by the negative y euler angle. It then offsets them by the centre from the transform's x/z position. If the lower corner exceeds the upper on either axis, it swaps that axis. Finally it calls _collHeatMapManager.SetDataFromRectancle with the lower corner, the upper corner and the float. Nothing here is broken. The problem is that size2 holds the minimum and size1 the maximum, which is the opposite of what the digits suggest. Also, "data" says nothing about the value being a heat intensity.

I'm going with rectMin and rectMax, because that is what the corners become after the per-axis swap: the minimum and maximum of an axis-aligned box. Before the swap they are only rotated opposite corners, so the names are a little optimistic there. Still, they describe the final meaning, and that is what the reader cares about when they reach the manager call. For the float I'll use heatValue in both DelayedSetDataForHeatmap and SetDataForHeatmap. I'll update the swap comment to match. I won't touch SetDataFromRectancle, even though its name is misspelled, because it lives in the manager and callers elsewhere probably depend on it. Renaming it is a separate change.

This is purely local renaming of parameters and locals, so no callers need updating. The argument order to the manager stays min then max, and the swap logic, rotation and the single yielded frame all stay the same. A test, if one exists, should place a rotated, scaled object and check that the rectangle sent to the manager has min ≤ max on both axes and carries the same value as before. It is also worth a quick look that the other changed files don't rely on these local names.